When the main window opens, none of the startup defaults appear: the sample-set path box stays empty and the folder and other values are not set. Also, returning to the main window leaves Form2 and Form3 open. Both should happen as each routine's comment describes.

Form1_Load and Form1_GotFocus have the right signatures but no Handles clause. Nothing connects them to the form's events, so they never run. The path, folder and other defaults are never assigned, and the teardown of Form2 and Form3 on regaining focus never happens. The other handlers in the class, such as NumSampleSetFolder_ValueChanged, are wired with Handles. So I attach these two to MyBase.Load and MyBase.GotFocus the same way, rather than adding AddHandler calls in a constructor.

I still need to check the designer file for any existing AddHandler on these methods; if there is one, they would now fire twice. Once Load runs, the doc comment's warning starts to matter. Every NumericUpDown default has to lie within its designer Minimum and Maximum, or startup throws. Setting TBSampleSetPath.Text will probably raise its TextChanged handler and append the trailing backslash. A test should check that the path box shows "d:\sampleset-creator" on launch, that startup does not throw, and that Form2 and Form3 close when focus returns to Form1.